When a process is run with buffer capture and its whole stdout (or stderr) is fetched with GetStdOut or GetStdErr, a later ReadLine call does not return the next line the process prints. The line breaks recorded for the text that was just taken are still queued, and the last-read position still points into the cleared buffer. ReadLine then works from stale state. After the buffer is taken, ReadLine should hand back the next line written, so "one" followed by "two" reads as "two". Mixing whole-buffer reads with line reads needs to work.

Right now ReadLine waits on mLineBreakEvent and then, under mLocker, dequeues a LineBreakEvent from mLineBreaks. It works out the start of the line from mLastReads for that buffer, using index 0 for the error buffer and 1 for stdout. GetStdOut and GetStdErr clear their StringBuilder and its data-waiting flag but leave everything else alone. The queue keeps the entries for lines that no longer exist, and mLastReads keeps a position inside text that is gone. So the next ReadLine dequeues a stale break and computes the line from a start that does not match the buffer's new contents.

When a buffer is cleared, I'll drop that buffer's queued breaks by rebuilding mLineBreaks without the entries whose Buffer is the cleared one. I'll also null its mLastReads slot so the next line starts at 0. A Queue can't remove items in the middle, so rebuilding it with Where is the simplest route, and the queue is short. If the queue ends up empty, I reset mLineBreakEvent so a waiter doesn't wake for nothing.

There is one edge case. The event can still be signalled while the queue is empty, for example when it is left set for entries that belonged to the other buffer, or when a second reader wins the race. An unguarded Dequeue would throw on an empty queue. So ReadLine has to loop on WaitOne and skip ahead when mLineBreaks.Count is zero, returning null only when the wait times out. Each pass gets a fresh timeOut, so the total wait can run longer than the timeout given. I accept that.

The test should write one line, wait for StdOutHasDataWaiting, take it with GetStdOut, then write a second line after a delay and check that ReadLine returns exactly "two".